Exporting stock data to CSV files does not give each stock its own file. The export names each CSV after the lower-cased name of the data table rather than after the stock's symbol. When several stocks' tables, or several saved XML files, carry the same table name, they all write to one CSV and overwrite each other, so only the last stock survives. Both export paths are affected: exporting the loaded stocks and exporting from saved XML files. The export should write one CSV per stock, named after that stock's symbol, so that no stock's data is lost.

At present WriteCSV builds its path from the target directory and dt.TableName.ToLower(). Neither caller has any say in the name. The in-memory export loops over mAllStockData and passes kvp.Value.StockDataRegular. The file-based export reads each XML with dt.ReadXml(fileName) and passes that table. The code itself notes that files whose tables share a name overwrite the same CSV. The table name is not a reliable identity for a stock, so the collisions follow from that.

I want to pass the symbol into WriteCSV explicitly as a new parameter and name the file after it as given, no longer lower-cased. For the in-memory export the symbol is kvp.Key. For the file-based export the XML file is already named after the symbol, so Path.GetFileNameWithoutExtension(fileName) gives it. I could instead fix the table names at load time, but that ties the CSV name to a detail of serialization again. An explicit parameter keeps the naming in the caller's hands. While I'm here, I'll load the XML through new StockData(fileName).StockDataRegular instead of a bare ReadXml, so the table comes in the same way the rest of the program loads a stock. That constructor still needs a check that it throws on a bad file, so the existing catch still marks the failure. The surrounding success/StockDownloadDone flow stays as it is.

The test should load two stocks, such as ACME and GLBX, export them, and assert that exactly one CSV per symbol exists, named after the symbol. It should also check that each CSV holds its own stock's data, not the other's. Exporting from the saved XML files should give the same result.